Real-time export/print/PDF validation of a report book is backwards. Books that contain ordinary reports are rejected as having nothing to show. Books made up only of Message or Script items pass. A book should be rejected only when it has no accessible report that produces output.

The loop over the book's reports starts `IsRealTimeExportPrintPdf` as true and clears it whenever an accessible report with a non-null `Report` has type `BookReportType.Message` or `BookReportType.Script`. According to the comment, a flag that stays true means the book is rejected as empty. So the test is inverted. Message and Script items are exactly the ones that produce nothing to export, yet they are what currently counts as content. A book of ordinary reports keeps the flag true and gets rejected.

I'll invert the test rather than flip the flag's meaning or its starting value. That keeps whatever code reads the flag later unchanged, and I still need to confirm that this consumer does reject when the flag is true. The flag should clear when a report is neither Message nor Script, and the comment should be reworded to match. Entries with a null `Report` still don't count. Tests should cover four cases: a book with one ordinary report passes, a book with only Message and Script items is rejected, a mixed book passes, and a book with an empty book-report list is rejected.